The internal chat has two gaps. When crew authorization changes mid-conversation, the UI says only that the conversation is unavailable and leaves directory state on screen. Loading more messages can also attach a page to the wrong thread if the user switches threads during the load. Both should be handled correctly.

In the send/open path, every non-outcome exception falls into a generic catch that sets InternalChatStatus to "Internal conversation is unavailable." A SessionGateException means crew authorization has changed, so the directory UI should be purged and the user told to sign in again. I'm adding a specific catch ahead of the generic one that calls PurgeDirectoryUi with that message.

In the load-more path, ListMessagesAsync reads _internalThreadId and _internalMessageCursor directly. After the await, the code merges the page into whatever thread is current, so a thread switch or reset during the call would put another thread's messages on screen. I'm capturing threadId and cursor before the call. After it, if either field changed or _organizationContext is null, the page is dropped. I compare the cursor as well as the thread because a concurrent load of the same thread may already have moved the cursor forward, and that would otherwise apply the same page twice. Tests should start a load, switch threads or clear the context before the call completes, and check that the page number, cursor and message rows stay unchanged.